When the game is started from the tutorial, the ball sits idle and waits for the player. Today the player's first tap does nothing, so the tutorial never gets going. That first single-finger tap on the in-game page should start the ball and leave tutorial mode.

The in-game page's per-frame update currently only refreshes uiScore from GameManager.Instance.ActualScore while its container is active. Nothing there reacts to the tutorial's idle ball. I think PlayerManager.isPlayerDead is the state the ball sits in during that wait, but I still need to confirm that. The page already runs every frame during play, so a check there fits. Because it sits inside the container.activeSelf block, it only fires while the page is actually showing.

I'll start the ball only when GameManager.Instance.fromTutorial is set, isPlayerDead is true, and there is exactly one touch whose phase is Began. The Began check keeps a held finger from firing again on every frame. Once the ball is moving, isPlayerDead should probably stop the check from repeating, but I need to verify that ExitTutorialMode on GameManager.Instance.playerManager clears it. A test should pin down two things. From the tutorial, a single tap starts the ball. Outside the tutorial, a tap while dead does not call ExitTutorialMode.